The grid layout code works, but it is hard to read and maintain. Many locals and parameters have names that say nothing about what they hold (num, num2, max2, i2, definition2, tag, u, and others), one local only copies a parameter, and the measure loop's pass limit appears as a bare 5 in two places. Anyone tracing the star-sizing or span logic has to work out what each value means first. I want the file's names to describe their contents and the pass limit to be named once, with layout results exactly as they are today.

The grid's measure and arrange paths are correct as far as I can tell, but they are full of names whose meaning is unclear: num and num2 in the range-summing helpers, max2 and num8 in SetFinalSize, i and j as the two ends of the helper array, i2 as a cell cursor, definition2 and starWeight2 inside loops, tag for a clamped measure size, and a bool parameter called u that actually says whether a span runs across columns. The comments around this code explain the algorithm well, so the names are the weak part. I want to make a readability pass only, with no change in behavior.

Most renames follow from what the value is used for. In SetFinalSize, i counts star definitions filled from the front, so it becomes starCount, and j is decremented from the end for non-star definitions, so it becomes nonStarIndex. The value written into the helper for non-stars is the measure size clamped between min and max, so clampedSize fits. In the star loop, the same variable holds the star's final share, so starSize. num8 is the negative amount still to be taken back from the definitions, so sizeToDistribute. In the comparer, the two differences are the slack above the minimum, which the comment already says, so xSlack and ySlack. In SpanKey's hash, num is simply the hash. The parameter u in AdjustMinSize and RegisterSpan goes straight into the SpanKey constructor, whose property is IsColumnSpan, so I use that name end to end.

MeasureCellsGroup copies forceInfinityV into forceInfinityV1 and reads only the copy. I drop the copy and read the parameter directly. Before doing that, I need to confirm that forceInfinityV is never reassigned inside the loop, because if it were, the copy would be doing something. The Group 2 loop in the measure pass compares count with 5 both for the final-pass flag and for the loop bound. I want one named constant, c_layoutLoopMaxCount, used in both places so they cannot drift apart. I still need to check whether that constant already exists in the class and holds 5. If it doesn't, I have to declare it with that value, since the nearby comment ties the final pass to count == 5.

C# scoping is the main risk. Renaming definition2 to definition in the three loops of the min-size distribution, and result to definition in the preferred-size loop, only compiles if no enclosing scope in those methods already declares definition. The compiler will reject a clash, but I should look before I rename. The same goes for starWeight in ResolveStar and starSize in SetFinalSize. In SetFinalSize, the non-star branch and the later star loop are separate blocks, and the earlier star branch already has its own starSize, so sharing the name is only fine where the scopes don't overlap. PreferredSize's num becomes preferredSize inside a property getter, where it can't collide with the property name.

I am not restructuring the loops, for example by turning the do/while range sums into for loops. The do/while form runs the body once before checking the condition, and GetMeasureSizeForRange has no count-zero guard of its own. Changing the loop form could change edge behavior, and this pass should be renames only.

No test needs new expectations. The existing layout tests should pass unchanged, and that is the point. If coverage is thin, I would pin down the star example from the comment (300 available, a 100 pixel column, weights 2 and 1 giving about 133.3 and 66.7), a spanning cell so that the column and row span keys stay separate, and a case where Group 2 keeps changing, to confirm the pass limit still stops at the same count.